When a commander gains experience during a battle, the level that comes back with the exp result never reaches the commander's battle object. Its stored level goes stale and anything reading it shows the old level. The battle object's level should follow the exp result.

CSBattleObjectMgr already has helpers keyed by a commander id that look up the CSBattleObject with GetBattleObject and push state into it. SetSwitchSPExp is one example. Nothing takes a level out of an exp result and writes it into the object's vars, so CMD_VAR_LEVEL keeps whatever value it had before. I want one manager method that takes the commander uid and the new level. It builds a single VarDataPair with Var set to ENUMLIST.CMD_VAR_LEVEL and calls UpdateDataPair. That reuses the same var-update path the object probably uses for other server-driven values, instead of writing a level field directly. If the lookup returns null, for example a commander not spawned or already removed, it does nothing.

The signature also takes a VAR_TYPE, but the pair always writes CMD_VAR_LEVEL. For now the argument is unused. The exp-result handler in another file still has to call this with the uid and level. A test should check that after the call the object's level var equals the given level, and that an unknown uid causes no exception.